When editing a container definition, the editor refuses a child whose type derives from the definition itself, but it still accepts a child whose type only contains the definition, for example a container holding it. That nests the definition inside itself through the other type, and instantiating it recurses. Such a child should be rejected with the usual "can't be a child of itself" message, and the editor should stay unchanged.

Today the check in Editor, made when a child goes under the root, only asks BaseTypes.IsSomewhatAncestorOf whether the root's saved name is an ancestor of the child's base type. That covers inheritance. It misses dependency by composition: a second container definition that holds Container1 as a child does not derive from it, so opening Container1 and adding that holder passes. Rather than walking children by hand, I'll reuse DefinitionDependenciesSorter.FindFirstDependentOf. I'll give it a DefinitionDictionary holding just the root's and the child's definitions, and reject the child if anything depends on the root. Both names must exist in Instancer.Defs first, because a new, unsaved root has no definition yet.

The test builds that case. It saves a fresh dialog that holds a Container1, reopens Container1 in a new Dialogs, and adds the holder by name. It then expects the OK message, so the shown count reaches 2, and the editor still holds only its single existing item.